When the address control sits on a form class derived from Form, as real dialogs and screens do, pressing Enter in the suburb box to pick a suggestion also fires the form's default OK button. The AcceptButton should be suspended on suburb focus and restored on leave for derived forms too.

Right now txtSuburb_Enter and txtSuburb_Leave only touch the AcceptButton when Parent.GetType() == typeof(Form). The exact-type comparison means any subclass of Form, which is what almost every real screen or dialog is, fails the check. So the AcceptButton is never cleared, and Enter in the suburb autocomplete both accepts the suggestion and triggers OK. The comment even admits that derived forms are skipped. An "is Form" test matches subclasses, and it also handles null, so the separate null check can go. I'm deliberately keeping the direct-parent restriction rather than walking up to FindForm(), because nesting is a separate question I'm not changing here. The existing cast of AcceptButton in Enter still throws for a non-Button IButtonControl, and I'm leaving that alone.

A test should put the control on a derived dialog. It should then check that AcceptButton is null while the suburb has focus and is the same btnOK again after focus moves to txtPhone.